The return/credit-note code has some confusing naming that makes the receipt totals hard to trust on review. The local for the saved return transaction uses snake_case, unlike the rest of the codebase. In the receipt builder, the accumulator printed on the "TOTAL B-16.00%" line is named as if it held a tax rate, though it actually sums the net (ex-tax) amount of B-coded lines. There is also a redundant copy of the tax code. Clean these up so the names say what the values are. Printed receipt output must not change.

In the return flow, after calling CreateCreditNoteAsync, the code builds a Transaction in a local called return_tx and passes it to Program.Database.SaveTransaction. That is the only snake_case local in the area. I'll rename it to returnTx. Both uses are in the same method, so the rename stays local.

The receipt builder is the more important part. For each item it computes taxPct from taxCode: B is 16, E is 8, and anything else is 0. It then extracts lineTax from the tax-inclusive lineTotal and takes lineNet as the difference. For B lines it adds lineTax to totalTaxB and lineNet to a variable called totalTaxRate. That variable is printed next to "TOTAL B-16.00%", so it is really the taxable net amount for band B, not a rate. Anyone reading it would likely suspect the wrong figure is being printed. Renaming it to totalNetB makes it clear that the line shows the B net base and the next line shows the B tax.

There is also taxTypeCode, which is just an alias for taxCode and is only used in amtLbl. I'll drop it and use taxCode directly. I considered renaming the printed label as well, but receipt text is probably expected to follow a fixed fiscal layout. I'm leaving all strings and formats exactly as they are.

None of the arithmetic changes. The rounding to 2 places, the E-rate lines that count toward totalTax but not the B totals, and the zero-tax codes all behave as before. Nothing outside this method should reference these locals, though a quick search for return_tx is worth doing. A useful test is a golden-output check on the receipt builder: a mix of B, E and A items should produce identical text before and after. In particular, the "TOTAL B-16.00%" value should equal the sum of the B line totals minus their rounded tax.